After saving a document under a new path with Save As, the first change another program makes to that file goes unnoticed. The document is never flagged as changed outside the editor, so the user can keep editing stale text without being warned. That first outside change should be reported, like any later one.

Both save paths, DocumentFile.Save and the one that writes e.TextToSave through a FileStream, set m_Saving = true unconditionally before writing. The watcher uses that flag to ignore the editor's own write. When the target is a new path, the watcher is not yet aimed at that file, so it never sees the write and never consumes the flag. The flag probably stays set after the watcher moves to the new path, and the first genuine outside edit is then swallowed as if it were our own save.

My fix is to set m_Saving only when file == Path, meaning the watcher already watches that file. I prefer this to resetting the flag after re-aiming the watcher, because it keeps the rule in one place: suppress only what the watcher will actually see. The Save doc comment needs the same explanation. The new test creates a web.config document, saves it to a temp path, then writes SITE to that file. It polls doc.FileSystemReportsChange, up to 50 times at 100 ms each, and asserts that the change is reported.